The table-plan form no longer builds. The room, table and graphic menu-status types are each declared twice across its partial class files, with different members. Each should have exactly one definition, so the project compiles and every menu flow uses the same states.

This file of the partial formTischplan declares three private nested enums: enumRaumMenuStatus, enumTischMenuStatus and enumGrafikMenuStatus, with members like Kein, RaumBearbeiten, RaumLoeschen, TischAnlegen and GrafikBearbeiten. Another part of the same class declares public enums with the same names. Those use the step sequence normal, anlegen, anlegen_position, anlegen_abschluss and the bearbeiten equivalents, and the table one adds the label steps. Two nested types with the same name in one partial class are a compile error, and the two member sets cannot be merged quietly.

The fields RaumMenuStatus, TischMenuStatus and GrafikMenuStatus are probably driven by the step-based set, so that set should survive. I drop this small private block, and the other copy is replaced by a comment pointing to formTischplan.13.cs, which probably holds the single remaining declaration. I still need to search the project for Kein, RaumBearbeiten, RaumLoeschen, TischAnlegen and GrafikBearbeiten and map any uses onto normal or the matching step. Otherwise the build will break in a new place. A check should confirm the project compiles. It should also confirm that creating and editing rooms, tables, labels and graphics still passes through the position and abschluss steps and returns to normal.